Storing an empty value in a blob column does not work reliably. An update that sets a blob to "" should leave an empty blob in the row, and reading it back should give an empty byte array. Reading a row through SelectBySql should also match what a plain select returns. Today, columns left NULL and the encrypted column come back differently through SelectBySql. Both should hold on every supported engine.

When the update code builds its parameters and a blob field's value is empty, the field still sits in the SET list, but no parameter is added for it. The statement then has a placeholder with nothing bound, on both ODBC and SQLite. The blob case of the SQL default helpers makes things worse: it returns Convert.ToString of a byte array, which is the type name and not an empty value. I want the empty branch to bind an empty byte array, and I want the blob default to be an empty blob: '' when isCreate is set and "" otherwise. The other helper's XML comment has to say the same. In SelectBySql, a NULL column calls GetValueDefault and throws the result away, so the field never gets its default. Non-NULL values are always set with the crypted flag off, so a crypted column is not treated as crypted when read this way. I'll store the default for NULLs and pass fc.IsCrypted.

The test runs for each engine and sets a key first, because PEC is probably a crypted field. It inserts a row with FILEXML null, then updates FILEXML to "". It asserts that a select reads an empty array. It then compares IMPORTO, DATAFAT, NOTE and PEC between the select and SelectBySql, which checks the NULL defaults and the crypted read together.